In the native booking price breakdown, the "voucher redeemed" row does not show for a room even when a voucher amount was redeemed. The label and value get filled in, but the row stays hidden. Users need to see the redeemed voucher amount next to the other price lines.

The adapter checks TotalVoucherRedeemedRoomWisePropertyCurrency. When it is non-empty and not "0", it sets the text on VoucherReedemedLabel and VoucherReedemedValue. Nothing in that branch touches the visibility of the container, VoucherRedeemedRelLayout. The layout probably starts as gone, or another path hides it. So the text is written into a row the user cannot see. The fix is to set VoucherRedeemedRelLayout.Visibility to Visible inside that branch, next to where the text is set. Toggling only the label and value would still leave the parent hidden.

Because this is a recycled list, I still need to check whether some other code hides the layout when there is no voucher. If nothing does, a recycled holder could show an old voucher row, and an else branch that sets it to Gone would be needed. A test should pin down three cases: the row is visible for a non-zero amount, and hidden for "0" and for an empty amount.